After the expander and inheritor stylesheets run, the transformed PSDL is read back into the document badly. Bytes beyond the written output get carried along, and any non-ASCII character in the output is mangled. The document reloaded after each transform should contain exactly what the stylesheet wrote, with its text intact, so the later table generation works from correct data.

After each Transform into psdlStream, the code takes psdlStream.GetBuffer() and decodes it with UTF8Encoding.ASCII. GetBuffer hands back the whole internal buffer, which can be larger than what was written, so unused trailing bytes reach the string that is passed to LoadXml. Decoding as ASCII also turns every multi-byte UTF-8 character the stylesheet emits into replacement characters. The same pattern appears twice, once after the expander transform and once after the inheritor transform, so I'll fix both the same way.

I'll take psdlStream.ToArray(), which copies only the written length, and decode with Encoding.UTF8. I'm not slicing GetBuffer by Length, because ToArray is clearer and the copy is small. The existing Substring at IndexOf("<SIGN") still strips any declaration or byte order mark in front of the root. It still throws if "<SIGN" is missing, and I'm leaving that as it is. A test should pin down that a table generated through this path reloads cleanly. Ideally it would also cover output that contains a non-ASCII character.